The word-pair game does not work as a round-based game right now. On startup the pair list is still empty, so the very first round cannot pick a pair. The "all pairs solved" view shows up one round after the last pair is actually solved instead of straight away. Each round is meant to show one background, chosen at random, with the others hidden, but that does not happen yet. One entry, "day light", carries a stray space, so its joined answer reads wrong. All of this should behave correctly from the first round on.

Right now `Start` only logs `words.Count` and then goes through the same path as every later round. Nothing fills the list first, so the count is 0 and `create` has no pair to pick from. `Main` is the method that adds every entry. Calling it at the top of `Start` is the smallest fix and keeps the single round path. The other choice would be a special first-round branch, and I don't want that.

In `replay`, the `zcore >= 5000` check runs before `create`. Because `create` is what rebuilds `zcore` from the per-index keys, the check reads the previous round's total, and the final view appears one round late. I'll move `create` to the top of `replay`. That way the check, the save under "score" and the displayed score all use the fresh total. The `monkey` guard stays as it is, so the final view still turns on at most once per instance. The doc comment has to change too, so it says the check now runs after the recompute.

`replay` already calls `Backgrounds()`, but this file has no definition for it. The class is partial, so it probably doesn't resolve, though that needs a look. I'll write it to pick one index with `UnityEngine.Random.Range(0, backgrounds.Length)` and set only that object active, turning the rest off. Since `Range` with ints excludes the upper bound, the index always stays in range. If `backgrounds` were empty, nothing would be shown, and that would surface in the scene setup. The `"day "` entry becomes `"day"`, and its comment about the trailing space goes with it.

For tests: after building the scene, the list should hold all its entries (1000), and every entry should be two space-free parts plus "Closed" or "Open". The labels should show the current pair, the score should read "Your Score: 0", and exactly one background should be active. Joining a Closed pair should show the two parts concatenated with no space and store 5 for that index. Keeping an Open pair apart should show them joined by a single space. With every pair but one marked solved, solving the last one should show the final view in that same round.